The UI integration tests for sync, restaurant, shell and cash register repeat the same boilerplate. Each test reaches into `programa.Servidor.Datos`, navigates by pulling `NavigationManager` out of the service container, and hardcodes `TimeSpan.FromSeconds(10)` waits. The offline tests also copy the same eight-click sequence to serve and charge "Mesa 2". `ShellTests` keeps its own `Espera` constant. The tests should read as scenarios, with the plumbing in one place. Then a change to the timeout, the navigation mechanics or the table-service flow means editing one spot rather than every test.

Right now every test in the sync suite starts by grabbing `programa.Servidor.Datos`. Whenever a test needs another page, it resolves `NavigationManager` from `ctx.Services` and calls `NavigateTo`. Waits are spelled out as `TimeSpan.FromSeconds(10)` at each call site. One sync test and one restaurant test each click through the same flow word for word: "Mesa 2", "Abrir mesa", "Todos", "Enchiladas verdes", "Enviar a cocina", "Cobrar", "Cobrar $110.20", and "No imprimir". `ShellTests` declares a private `Espera` of ten seconds. `CajaTests` holds its own navigation variable, and both set the store plan by hand through `Empresa.PlanId`.

Nothing is broken; the cost is duplication. If the menu item or the charge button text changes, or if ten seconds turns out to be too tight on a slow agent, someone has to edit every copy. The long reach into `Servidor.Datos` also ties the tests to how `Programa` is assembled internally.

My plan is to move the shared pieces into the common test helpers the suites already import statically, which is where `Pulsar` and `Entrar` probably live. That means one shared `Espera`, an `Ir(app, ruta)` that finds the navigation manager from the rendered component's context, and a `Servir(app)` that runs the open-serve-charge sequence without printing. On `Programa` I'll add a `Datos` shortcut and a `PlanDeTienda()` that selects the "POS" plan. I considered a base class for the tests, but the suites already rely on static helpers and xUnit collections. Static helpers fit that pattern and avoid inheritance across test classes.

The edge cases are in the details. `Ir` takes only the rendered component, so it has to reach the services through the component rather than through a separate `ctx`. I need to confirm that works for every caller, including the ones that open screens with `programa.Abrir`. `Servir` has to keep the ten-second wait on the first "Mesa 2" click and on "No imprimir", because those are the waits that matter offline. The third sync test does its own partial flow: it enters an amount and charges an already-open table. It keeps its explicit clicks and only switches to `Espera` and `Ir`. `PlanDeTienda` replaces two forms that differ slightly: `Single` in `ShellTests` and `First` in `CajaTests`. So I should check that the plan data has exactly one "POS" plan before settling on either. Once `Espera` is shared, the private copy in `ShellTests` has to go, otherwise it becomes a duplicate or shadows the shared one.

Beyond this file, the restaurant, shell and cash-register suites need the same substitutions. In `CajaTests`, the local `navegacion` variable disappears. Probably other suites still using `Servidor.Datos` should move over as well, so that the two styles don't linger side by side.

What counts as verification is that every rewritten test still passes with the same behaviour. Two pending sales are sent exactly once. The offline account shows "1 pendiente" and then uploads. The online-charged account matches C1-000001. The sale made after the permit expires is rejected. Because `Servir` now carries the whole flow, a failure inside it will surface in several tests at once, so its steps must match what each of those tests clicked before.